The replay code does not build. Recording and playback refer to event types under many different names and holders: several spellings on the replay event class itself, plus separate enums and aliases that differ from file to file, some needing sbyte casts. The int-colour helpers that float-text recording relies on are also missing. I want one consistent set of event type names on the replay event that every object, turret, trap and skill uses, so the project compiles. The type written when an event is recorded must be the type its playback handler checks for; otherwise replays silently drop sounds, bullets, health bars and skills.

Today ObjectBase records and plays events through names like ReplayEvent.HP_PERCENT, FLOAT_TEXT, ATTACK_SOUND, BULLET and DEPLOY_SOUND. Its play_event switch matches on ReplayEvent.DEPLOY_EFFECT, ADD_OBJECT, USE_SKILL and ADD_SKILL. Neighbouring classes spell the same ideas other ways: ReplayEvent.EventType.USE_SKILL in the skills, EventTypeV2 in the healer, plasma, rocket launcher and tele-trap controllers, ReplayEventType in UnitBase, sbyte-cast ReplayEventTypes in the gun and Gallar turrets, REV.CUSTOM in the annihilator, ReplayEventCommands in the bomber skill, and ReplayEvent.Action in the critical-hit effect. I plan to put a single family of TYPE_ constants on ReplayEvent and point every caller at it, instead of adding aliases for each old name. Aliases would keep the scatter that caused the breakage in the first place.

The constants have to be real compile-time consts of the same type as ev.type, because they are used as switch case labels. That also lets the old (sbyte) casts go. For ObjectBase the mapping is: HP_PERCENT to TYPE_HP_CHANGE, FLOAT_TEXT to TYPE_FLOAT_TEXT, ATTACK_SOUND to TYPE_ATTACK_SOUND, BULLET to TYPE_SPAWN_BULLET, DEPLOY_SOUND to TYPE_DEPLOY_SOUND, DEPLOY_EFFECT to TYPE_DEPLOY, ADD_OBJECT to TYPE_INIT, USE_SKILL to TYPE_USE_SKILL and ADD_SKILL to TYPE_INIT_SKILL. The playback bodies stay as they are. HP playback still sets hitpoints to max_hitpoints times value_f. Init still restores the recorded level before add_object with FORCE_ADD. Skill playback still finds or creates the skill by class_id.

The main risk is a class that records under one name and plays under another. The healer is the clearest case. It records and plays heal_effect under the same new type, TYPE_SPAWN_BULLET, so both sides must change together. The same applies to the tele-trap's TYPE_TELEPORT, the annihilator's "stop_attack" custom event, and UnitBase's teleport and destroy cases. UnitBase and HumanPlasmaControllerBase call base.play_event, so a subclass constant that matches one ObjectBase already handles means both handlers run. I should check that this is intended in each case. I also need to check that no switch ends up with two labels holding the same value, which would not compile.

play_deploy_sound records TYPE_DEPLOY_SOUND and is itself called from TYPE_DEPLOY playback. Whether records_event ignores events during replay mode still needs a look. The ObjectBase switch has no TYPE_DEPLOY_SOUND case, and I am not adding one here.

Float text records white and yellow through GetIntColor and reads them back through FromIntColor. Those extension methods do not resolve today, so they need a home. They should pack 0xRRGGBB with rounding and clamping to 0..255, and unpack with alpha left at its default. While I am here, effects() becomes IEnumerable<ISkillEffect> and SkillBase.get_targets_for_effect becomes IEnumerable<ObjectBase>, so callers stop casting. Their iteration logic does not change. I am also adding MASK_SELF on ObjectBase as an alias of ObjectsInRadiusManager.TARGET_ME, which callers probably already reference through ObjectBase. The remaining replay users, in files I have not gone through yet, also need the same renaming.

A test should record each event type on an object and replay it, checking that the matching handler fires. That means health set from value_f, float text at the recorded colour, a bullet spawned at value_v, a skill found or created by id, and the healer's heal effect at its recorded point. A colour test should round-trip white, yellow and red through the int form and check the RRGGBB ordering.